Saving a project or a template file leaves the SQLite connection open after the method returns, so the .apdf file stays held and cannot reliably be saved again, reopened, moved or deleted. Saving a project also writes its plans from several threads at once over one connection, which can fail or corrupt the save. Saving should release the file every time and write plans reliably.

The save method builds a `SQLiteConnection` for the project file, stores it in the `connection` field and opens it. It then creates the tables, clears the old records and inserts the project. It never disposes the connection, so the file handle lives until the GC gets to it. `SaveTemplates` has the same pattern. On top of that, plans are inserted through `Parallel.ForEach`, and every `InsertPlan` call shares that single field connection. An SQLite connection is not meant to be used from several threads at once, so interleaved commands could throw or leave a partial save.

I'll keep the `connection` field, since the insert helpers probably read it, but I'll bind a local `using` alias to it right after creating it so it is disposed when the method exits, including on an exception. The loaders need the same alias, and their commands and readers should also get `using`. Plans should go in sequentially with `ToList().ForEach`, the same way layers already do. A test should save a project with several plans and check that every plan row is present. It should then save again, or delete the file, and confirm it is not locked. It should do the same for `SaveTemplates`.